When a rotation to a custom target is requested while already in the custom rotation state, it is ignored even if the target is a different object. A custom rotation deferred while another rotation runs also loses its target. Retargeting custom rotations should work in both cases.

Right now RotateTo stores the new custom target and then returns false whenever m_eRotationState is already CUSTOM and bForceNormalRotation is not set. So moving from one custom target to another never starts a rotation. On top of that, when a request comes in while m_bRotating is set, it is parked in m_eLaterRotateToState and m_fLaterRotationTime. The replay in the update path calls RotateTo with only the state and time. The custom target then probably falls back to a default and overwrites m_oCustomTarget.

I will remember the previous target before assigning the new one, and only bail out of the CUSTOM early return when the target has not changed. For the deferred replay I pass m_oCustomTarget explicitly. Because that is the same object as the previous target, the new comparison would still return early. So I also pass the force flag, which I take to be the third parameter, but only when the deferred state is CUSTOM; non-custom deferred rotations get no force flag but are now passed m_oCustomTarget as well. Tests should cover three cases: retargeting from target A to target B rotates; re-requesting the same target does not; and a custom request made mid-rotation runs afterwards toward the right object.